The Welvivia managers still point at the old Galmelio names. They import Galmelio namespaces and query tables prefixed "galmeliowelvivia_" and "galmeliocrm_". The platform now uses Bizgaze namespaces and "bizgaze"-prefixed tables. Until the managers follow, lookups such as fetching a storage by id or resolving a contact's organisation hit tables that no longer match, and the code won't compile against the renamed libraries.

Right now GetStorageByIdAsync builds a raw Select on "galmeliowelvivia_storages" filtered by storageid. That bypasses any typed entity mapping, so the table name is hard-coded and nothing renames it for me. The contact lookup likewise selects orgid from "galmeliocrm_orgcontacts" by orgcontactid. The file also imports Galmelio.CRM.Contacts.Infos and Galmelio.Support.Infos. Those need to become their Bizgaze equivalents.

I'll rename the string literals in place rather than introduce a shared prefix constant. The sibling managers are getting the same literal-for-literal treatment, and keeping them uniform makes the sweep easy to check. While I'm at it, I'll drop the usings this file no longer needs (Welvivia.FileInfos, Objects, Processor, Specialized). Before removing each one, I should confirm nothing still references it.

Every other "galmelio" table string across the managers has to move too, including the firewall joins and the dcitems query. A test should run the storage and orgcontact queries against the renamed schema and confirm rows come back. A repo-wide search for "galmelio" should then come up empty.